On phones whose region writes decimals with a comma (German, for example), the game reads its data tables wrong. The plane, mission and airport tables store decimals with a dot. On those devices, values such as a plane's lift, its camera offsets, the mission wind and weather, and the airport positions come out wrong, or parsing fails outright during boot. The tables should read the same on every device, whatever the system region is, so that flight behaviour and the boot into the main menu do not depend on the player's locale.

Today the loader in Global walks each row of the plane, mission and airport tables with a running val_idx. It converts every decimal column with a bare float.Parse. That overload uses the thread's current culture. Under a culture like de-DE the dot is not the decimal separator, and it is probably treated as a group separator. So "1345.356" either throws or reads as a very different number. The data files are written with dots, so the parse result depends on the device region and not on the data.

The fix is to make every decimal conversion culture-independent by passing CultureInfo.InvariantCulture. This covers the plane fields (mass, max_engine_power, lift, the pitch and roll scales, controlFailSpeed), the three-component trail_pos, fuel_nozzle_pos and engine_pos loops, the camera values, front_camera_z and the size and speed fields. It also covers the mission wind and weather values (light, rain, fog, plane_speed, throttle) and the two airport_pos components. I also need the System.Globalization using.

I considered setting CultureInfo.CurrentCulture to invariant once at startup instead. That is a single line, but it changes formatting for everything else in the game, including any text shown to the player. It also depends on which thread and at what point the load runs. Passing the culture at each call site is more verbose but local and explicit. A small helper would shorten the calls, but the explicit argument keeps each line readable and greppable. I'm leaving the int.Parse calls alone (flight_range, max_payload, time_limit, the enum switches, skybox, the flag columns). Plain integers have no decimal separator, so they are probably unaffected in practice. They still follow the current culture, though, so a later pass could cover them too for consistency.

Some edge cases. The loops writing into Vector3 and Vector2 components keep their indexing behaviour, and only the parse changes. The skipped column after time_limit stays skipped. A value written with a comma in the table would now fail or misread everywhere rather than only on some devices. That is the consistent behaviour I want, since the files are meant to be dot-decimal. Other places in the project that parse floats from text, such as saved settings or other tables, probably have the same issue and still need a look.

For the test, the boot test that goes from logo through Title to the main menu is the right place. I'll switch CultureInfo.CurrentCulture to de-DE before the run and restore it afterwards. Then I'll assert that a known value from the table is read exactly. PlaneInfo[9].lift should equal 1345.356f, which pins down that the dot is read as a decimal point. The existing scene and label assertions also confirm that the boot no longer breaks under that culture. I'll restore the culture before the assertions so a failure does not leak de-DE into other tests. Wrapping it in try/finally would be sturdier if the run itself throws.

The same batch of work also touches RunwayBox, which now tracks which colliders are inside. That is unrelated to parsing, and nothing in this loader depends on it.